Today an award analysis entity holds only flags such as whether it reuses a previous evaluation or was selected to award. It has no way to carry its per-item qualification results or to say which lot it belongs to. Screens and services need both, so they can show and act on qualification outcomes lot by lot.

The entity currently exposes scalar state only: UsesPreviousEvaluation, SelectedToAward and the earlier fields, each backed by a private field and set through SetValue. Nothing ties it to its AwardQualificationItem records or to a lot. The result-set class for querying qualification items by award identifier is also gaining Result, ReplyAnalysisUniqueIdentifier, PartyUniqueIdentifier, LotUniqueIdentifier and ArrivalOrder, so the data already needs a place to live on the award side. I am adding a QualificationItems list and a LotUniqueIdentifier string, both in the same SetValue style.

Another entity in this set lazy-loads its children through Children and Repository.GetByRelation. I am not doing that here. I probably don't know of a relation key for these items, and the query is keyed by award unique identifier rather than Id, so a plain settable property that the service fills in seems right. As a result, QualificationItems stays null until someone assigns it, and consumers must allow for that. The repository or mapping layer probably still needs checking so it populates both fields. A test should confirm that assigning each property goes through SetValue and reads back the same value.